Prefab definitions in Prefabs.json can set a component only on a direct named object of the prefab ("object/type"). Stage and level prefabs need components on nested children too, and those children may not exist yet. This nesting should be expressible, with missing children created along the path.

Today NamedComponent takes a name, optionally "name:Type" to pick a subclass. It searches every Transform under PrefabRoot, inactive ones included, for the first one with that exact name. If none is found, it creates a child of PrefabRoot with that name, then gets or adds the component. The prefab loader splits each key on '/' and passes only path[0] as the name. An "a/b/Type" key therefore loses the middle segment. I'll have the loader pass every segment except the last, joined with '/', and let NamedComponent split on '/'. The first segment keeps the old whole-tree lookup, so existing keys behave the same. Each later segment is resolved with transform.Find on the current object, which looks only at direct children, or is created with NewChild.

The ':' split has to happen first. That means "a/b:Type" works, because the colon separates the type from the whole path. Names containing '/' cannot be addressed, which is acceptable here. The loader should also look up bare UnityEngine types such as Animator.

A test should pin down three cases: an existing nested child gets reused, not duplicated; a missing intermediate child gets created under the right parent; and single-segment keys still resolve anywhere in the tree.